Several local variables in the brush-style design editors have cryptic or misleading names: `tForm` for the blend-factor and gradient-color dialogs, `bsce`, `cb`, `line`, and a flag called `useDefault` that is actually true when the value is *not* the default. These names make the editor code harder to read and, in the `useDefault` case, suggest the opposite of what the code does. The variables should get names that say what they hold. Behaviour must stay exactly as it is, so this is a readability cleanup only.

In the brush-style editing code, the handlers for blend factors and gradient colors each sort the current collection and copy it into an array. Each then opens a dialog inside a `using` block, with the dialog held in a local called `tForm`. The handler assigns the array and `BrushStyle` to the dialog and shows it through `BrushStyleForm.EditorService.ShowDialog`. If the result is not OK, it returns. Otherwise it reads the array back, clears the collection, and re-adds the entries only when they differ from the trivial two-point case. The `t` prefix is unclear and adds nothing, so I'll call the local `form`. No other variable in those scopes is named `form`, so there is no collision.

The same kind of naming problem turns up in the neighbouring design files. `bsce` in the reset loop holds a `BrushStyleControlBase`, so it becomes `control`. `cb` is the sender cast to `ColorButton`, so it becomes `button`. `line` holds a `CustomLineCap` from `ToCustomLineCap()`, so it becomes `lineCap`. The most important one is `useDefault`. It is set to `!newValue.IsDefault` and enables the reset button and the sample controls, which reads backwards. `valueIsSet` says what it means.

I'm only renaming locals, not fields or properties. Each rename has to cover every use inside its scope: the assignments, the `ShowDialog` argument, and the read-back after OK. The conditions and the order of operations stay exactly as they are. A test doesn't need new assertions. Existing behaviour should hold: a cancelled dialog leaves the collection untouched, the trivial default stops being stored after OK, and the reset button's enabled state still follows `IsDefault`. A clean build is the main check.